Finishing Lesson 3 can crash when the saved "LessonClear" progress string is missing or shorter than the lesson's index, for example on a fresh install. Completing any lesson should always record it and return to the title, whatever progress was saved before.

Right now Restart in Lesson3Function reads "LessonClear" from PlayerPrefs and edits it in place. It removes the character at LessonFunction.Instance.LessonNo, inserts "1" there, and writes the result back. The doc comment already warns that the string must be longer than that index. When the key was never set, GetString returns an empty string and Remove throws. So a player who starts on lesson 3 without having finished the earlier ones never gets the clear recorded.

I'll normalise the string on read by padding it to nine characters with '0', one slot per lesson. The edit then always has a slot to replace, and unfinished lessons still read as not cleared. Lessons 1, 2 and 6 have the same Restart, so they get the same padding and updated comments, and the other lessons probably need it too. A test should start from an empty and from a short string, then check that the result is nine characters long with only the LessonNo slot set to '1'.